The character-selection code looks up its widget object names through a role-selection define holder that sits outside the shared module definitions. Other modules already keep their names in the central definitions class. The main-menu and character-selection screens should keep their view and widget names in that shared place as well, under the names their screens actually use. This gives the project one source of truth for these strings. The slot item, the picker and the main menu should keep finding exactly the same objects as today.

Right now SelectRoleItem wires its sprites, labels and buttons by matching widget.widgetGo.name against constants on DefineRoleSelection: WIDGET_SELECT_CAREA, WIDGET_UN_SELECT_CAREA, WIDGET_SELECT_NAME, WIDGET_UN_SELECT_NAME, WIDGET_CREATE_ROLE and WIDGET_DELETE_ROLE. SelectCharacterUI reads its own widget names from the same holder. Meanwhile the module id and the UI indices for character selection already live on the nested DefineSelectCharacter class inside XBModuleDefine. So the identity of one screen is split across two places.

I'm moving the string constants into XBModuleDefine.DefineSelectCharacter, next to MODULE_ID, UI_SELECT and UI_CREATE. I'm adding `using static XBModuleDefine;` so the nested classes can be named without the outer prefix. The other option is to keep DefineRoleSelection and have it forward to the new constants, but that leaves two names for one thing, and I'd rather every call site point at the single home. The values must match the prefab object names exactly, because the switch cases are compared against GameObject names. That includes the odd "Carea" spelling, so I keep "SelectCarea" and "UnSelectCarea" as they are. The DeleteRole case stays a no-op.

The same pass touches SelectCharacterUI, which also loads the item prefab via WIDGET_ROLE_ITEM, and MainMenuUI, where the references switch to the DefineMainMenu members. Whatever still references DefineRoleSelection needs a look before that holder goes away. A useful check is that every slot still gets non-null mSelectCarea, mUnSelectCarea, mSelectName, mUnSelectName and mCreateRoleBtn once the widgets are assembled.